The UI test helpers can't yet drive the file safe window. Imports and other commands run as background transactions that end later. Dialogs that ask a question show their text in a way TextOf misses, so tests can't match them. The new file safe tests need both to work.

Right now TextOf reads a message box's private msgbox_text field and otherwise falls back to the form's title. The file safe window's question dialogs probably carry their wording in a public QText property, so tests that match answers by text would only see the title. I'll check for QText when there is no msgbox_text, and keep the title as the last resort. Reflection fits here because the helper already inspects forms that way and shouldn't depend on each dialog type.

Window commands start a transaction that finishes on this thread's message loop. So a test has to keep handling messages until, say, the window's Running is null. I'll write a Pump that calls Application.DoEvents in a loop with short sleeps until a condition holds. It gives up after a minute so a stuck transaction doesn't hang the run, and it does one final DoEvents pass to flush pending work. Tests should confirm that imports finish and that the result and question dialogs get answered by their text.